In the TV guide, a channel column that holds more programmes than fit on screen lays out wrongly once it is scrolled to a chosen time, for example 18:00 from the time menu. Programmes scrolled wholly above the view get piled onto the following ones, so the programme at the chosen time does not sit cleanly at the top of its column and buttons overlap. Each channel column should show its programmes one under the other, with the chosen programme whole at the top, so the guide can be read after jumping to a time.

Each channel's programmes live in a FlowLayoutPanel that is docked to fill and auto-scrolls. Its flow direction and wrapping are left at their defaults. It behaves as a column only because each button is about as wide as the panel, so every row holds one button. Under Mono, the row layout mishandles rows that are scrolled wholly above the view and stacks them onto the next row. After a jump to 18:00, a long column therefore shows overlapping buttons near the top. The fix is to say what is meant: FlowDirection.TopDown with WrapContents off. Both places that build these holders need this, the one in BuildTVGuide and the other that creates a single channel's holder, so that they stay consistent. Shrinking buttons or adjusting positions by hand would only paper over the layout bug.

The existing test, GuideShowsTheDayJumpsToATimeAndClosingKeepsItClosed, uses fixture data that probably does not make any column overflow, so it cannot catch this. I'll let Open take a transform of the XML. The transform strips channel c2's events and puts in ten-minute "Duna" programmes from 17:00 up to midnight; the loop stops when the hour drops below 17. That gives more programmes than the column can show, and 18:00 falls well inside the list.

After clicking the 18:00 time item, the test finds the column in visibleProgsContainers whose Tag starts with "Duna|" and forces PerformLayout. It then asserts two things. The "Duna 18:00" button's Top is between 0 and 3, which allows for margin. Every button's Top is at or below the previous button's Bottom, so nothing overlaps, and any failure names the programme that broke the order.